When a batch of emotes includes a null entry, or an emote with no valid loadable animation clip, the completion callback passed to the emote loading code never fires. If every entry is accounted for, nothing tells the caller the batch is done. The wait path can also throw on a null entry. Callers should get their onLoaded callback once every real clip is loaded, whatever invalid entries the batch contains. Registering emote audio events should also tolerate null entries.

In the loading loop, a null option or one whose AnimationClipLoadable is null or fails RuntimeKeyIsValid is skipped with continue and never added to alreadyAssigned. So a batch containing any such entry can never satisfy alreadyAssigned == emotesOptions.Length, and onLoaded is not invoked on that branch. The waiting branch counts entries by checking _loadedAnimClips.ContainsKey(emotesOptions[i].AnimatorStateId). That dereferences a null option and throws. A clipless option is never loaded, so the count never reaches the full length. The existing comments even admit this and ask callers to keep nulls out, which pushes the burden onto every caller.

I'll treat these entries as already satisfied. There is no clip to wait for, so both skip paths increment alreadyAssigned. The waiting loop counts an entry as done if it is null, has no loadable, has an invalid runtime key, or already has its clip in _loadedAnimClips. The sound-bank queuing for clipless emotes stays ahead of the clip check. The error log for a clipless emote stays as well. I considered filtering the array up front, but that would shift indices and duplicate the validity logic. Counting in place keeps one pass. The audio registration loop that builds _emoteIdEventDict also reads AnimatorStateId, so it needs a null guard too. Tests should cover a batch that is all null or clipless, where onLoaded fires immediately. They should also cover a mixed batch, where onLoaded fires after the valid clips finish and nothing throws.